The return control's refund entry accepts bad input. In the 实际退款金额 cell, a negative amount such as "-10" passes the format check, and so does other text that merely ends in 0. Text pasted into the express-cost box that is not a number stays in the box. After a row is edited in the single-item view, switching to the suit view, which may have fewer rows, can break. All three should be rejected or handled cleanly.

The 实际退款金额 check builds a regex whose tail is `$+|0$`. The alternation splits the whole pattern, so the `0$` branch has no start anchor and matches any string ending in 0. That is why "-10" and similar values get through. I want one anchored group where the last alternative is `0(\.0+)?`. Then zero, and zero written with trailing decimal zeros, stay valid. Positive decimals and integers keep their existing branches, and a stray sign or junk is refused. A test should edit the cell to "-10" and assert the "数据格式不正确!" error with the value unchanged.

The express-cost box probably filters keystrokes, but pasting bypasses that. So in `txtExpressCost_TextChanged` I clear the text whenever `decimal.TryParse` fails. Clearing an already empty box leaves the text as it is, so I don't expect a loop, but I should confirm that.

`SelectedDetailIndex` keeps the last edited row. When `btnSingle_Click` or `btnSuit_Click` rebinds the grid to the other layout, that index refers to the wrong list and can point past the end. So I reset it to 0 on each switch. It is worth checking how an empty suit list behaves with index 0.

The sibling controls need the same index reset and paste fix under their own index names. A test should edit the third single row, switch to a two-row suit view, and carry on normally.